The client cannot yet ask the server for several player actions. Players cannot claim the day's sign-in reward or a daily activity-level reward. They cannot use a package item such as a synthesis blueprint. When they leave the forge/reroll window, any reroll results they never applied are not discarded. All four requests need to reach the server so these features work end to end.

The master message component already has a set of small request senders. Each one wraps Request with a main command and a sub command, the way the rank salary push does. The sign-in, activity reward, item-use and forge-confirm requests have no sender, so the UI has nothing to call. The daily event side probably needs SUB_G_SIGN_REWARD_REQUEST and SUB_G_DAILY_REWARD_REQUEST under MAIN_G_DAILY_EVENT. The sign-in one passes a show-reward value and the daily one passes the level. Item use goes under MAIN_G_MASTER_EVENT_CITY with the item's iIndex and iID. I'm keeping the one-method-per-request pattern instead of a generic send, so that callers bind by name the same way the other senders do.

For leaving the forge window, the pending reroll results are probably held in the CLASS_FORGE dictionary of PlayerData.MyData. I send a SUB_G_FORGE_EQUIP_CONFIRM with EFEC_CANCLE for each key, with the long key cast to int. An empty dict sends nothing. That method takes a GameObject, so it fits a button or close callback. The new parsers and VIPNetMsg registered at connect time probably handle the replies, and MasterForge now lists equipment through ForgeWnd. A test should check that closing with two pending results sends two cancel requests with the right indices, that closing with none sends nothing, and that the level and item fields arrive in the right argument order.